The network-share connector's streaming upload page has fallen out of step with the shared upload business logic it calls. That logic now uses different status and error-code names, a different request shape, different API error codes and a different way of building the check-in/check-out service, so the page no longer builds. Bring the page back in line so it behaves like the service-based upload path. A chunk should still get a plain acknowledgement, a finished upload should report its status, and each failure should keep its familiar message. Uploads must stay blocked when the connector is turned off.

The page builds a `StreamingUploadRequest` itself. It passes the upload params, an input file mapped from `Filedata` every time, the total byte count and the request stream. It also passes two callbacks: one moves `Filedata` to a path with overwrite, and one reads `Request.Files[0]` into a byte array when a posted file exists. It then hands the request to `_uploadService.UploadFiles` and maps the result. `Continue` ends the response with an acknowledgement, `Finished` computes a final status and publishes analytics, and `Error` writes a message chosen by error code. It gates the whole thing on `OnPremise.IsCIFSEnabled()` and creates the upload service with `new CicoService(new CicoClientWrapper())`.

The shared layer has moved underneath it. The other front end, the service `HandleUploadData`, already builds its request with four arguments: params, the first input file or null, total bytes and the stream. It switches on `ChunkReceived` and `Finish` and on codes such as `FileNameMissing` and `FileHashMissing`. So the page has to follow the same contract. The status values become `ChunkReceived`, `Finish` and `Failed`. The error codes become `FileNameMissing`, `FileHashMissing`, `FileSizeMissing`, `TargetPathMissing`, `UnexpectedException` and `NoFilesProcessed`, and `FileDetailsNotFound` becomes `FileVersionNotAllowed`. The API error codes move to `Create_AlreadyExists`, `Edit_AlreadyExists` and `Auth_Required`. The message text written for each case stays the same, so clients see the same bodies.

I could rebuild the old chunk-reading callback on top of the new request type. The service front end, though, passes only the stream and lets the shared service handle chunk bytes and file placement. Copying that keeps the two front ends from drifting apart again. The one edge to watch is a request with no posted file. Today the page maps `Filedata` unconditionally. I pass the mapped file only when `Filedata.HasFile`, and null otherwise, which matches the service's "first file or null".

For the enabled check I read `NetworkShareConnectorOptions.IsEnabled` through `V6Config`, since the connector options now live there. A disabled connector must still throw the Forbidden `ODataException`. For the service I call `CicoClientWrapper.CreateCicoService()` rather than composing it by hand. After that the `CICO`, exceptions and OAuth usings, plus the `FilterAttribute` and `SFClientModelMapper` aliases, are unused and can go. `ConfigurationWrapper` is probably ambiguous now, so I qualify it with the `BusinessLogic` namespace, as the service does. That keeps the temp-dir cleanup after impersonation pointed at the same per-upload directory.

The finish branch needs the unzip flag. `uploadResult.Job.UnZip` no longer fits the model, so I take it from `StreamingUpload.UnZip`. Whether that value really reflects the current job still needs a look. The singular/plural wording ("(1 file)" versus "(3 files)") and the "(success)" fallback stay unchanged. An error code outside the switch still writes no body and still ends the response.

Tests should cover four things. First, a chunk result ends the response with the bare "true" when fmt is empty, and with the API success format when fmt is set. Second, a finish result yields the right final status text for one and for several extracted files and for a non-unzip upload. Third, each failure code writes its existing message with the new API error codes. Fourth, a disabled connector is rejected with Forbidden, and a request with no posted file reaches the service with a null input file.